The interop assembly for the serial-port ActiveX control gives callers no managed way to handle its events. OnRxChar, OnCTS, OnCommError and the rest cannot be subscribed to with += and -=, so code cannot react to incoming data or line changes. Callers should be able to create the control with new SPortAx() and attach handlers to each of its ten events.

Right now the sink interface _ISPortAxEvents declares the dispatch methods, DispIds running up to at least 7 and probably 1 through 10. The event handler delegates exist. What is missing is the managed event interface that ties them together, along with the class interface that lets callers write new SPortAx(). I am adding _ISPortAxEvents_Event, carrying ComEventInterface(typeof(_ISPortAxEvents), typeof(_ISPortAxEvents_EventProvider)) and ComVisible(false). It has one event per sink method, so += and -= go through the provider and become connection-point advise and unadvise calls. The alternative would be to have every caller implement the sink and advise by hand, which is exactly what the standard pattern exists to avoid.

The other changes follow from this. SPortAx becomes a CoClass interface that inherits ISPortAx and the event interface. SPortAxClass needs extern event declarations for all ten events. I still need to confirm that _ISPortAxEvents_EventProvider exists in the assembly under that name. A test should check that the DispIds match between ISPortAx and SPortAxClass, that the event DispIds are exactly 1 to 10, and that the CoClass and ComEventInterface attributes resolve to the right types.